A comment above the step-clock update in PlayerFollowerMotor's per-frame follow code runs past the line length the rest of the code keeps to. That makes it awkward to read in narrow editors and side-by-side views. It should be rewrapped with its wording and the code left exactly as they are.

The per-frame update lerps itsTransform.position toward itsTargetTransform.position. It then advances itsStepClock by Time.deltaTime / itsStepTime, resets it to 0 once it reaches 1, and publishes it to BillboardCharacterMotor.itsMovePhase. The two-line comment above explains that cycle: the clock sits at exactly 0 on the frame where steps begin and end, sprites change row at half steps, and map loaders wait for a frame where the count does not rise. Its second line is the overlong one. I only move "does not rise." onto a third comment line so each line fits the width. The same kind of overflow in ArmChaosfestAction's velocity comment gets rewrapped the same way, so the two stay consistent.

I won't reword or shorten the text. It carries real detail about the frame where the clock is 0, and later readers probably rely on that to understand the reset. Nothing executable changes: the lerp, the clamp, the >= 1 reset and the itsMovePhase assignment stay identical. No test has to pin anything beyond the project still compiling.